The known WPF crash-suppression check only recognises the Freezable handler-removal ArgumentException when its message is in English or Russian. In any other UI language, the same harmless exception is not recognised and is treated as a real unhandled error. It should be recognised in every language. Separately, the diagnostic logging that reads process handle and memory counters leaves each process object it opens undisposed, and those objects should be released.

Today IsWpfFreezableHandlerException requires an ArgumentException whose message contains "handler" or "Обработчик" and whose stack trace contains "Freezable.HandlerRemove". The method's own comment already says the message is localized and the real signal is the WPF frame. Combining the message test with the frame test means a German or Japanese UI culture never matches. I drop the message condition and keep only the ordinal stack-trace check. That frame is specific enough on its own, and the type test still limits the match to ArgumentException and its subclasses. I considered adding more translated keywords, but that never ends and still misses some languages, so I rejected it. One edge case is a null StackTrace, for example on an exception that was never thrown. It already falls back to an empty string and returns false, and that stays the same.

The two logging blocks that call Process.GetCurrentProcess for HandleCount, WorkingSet64 and PrivateMemorySize64 never dispose the Process. That leaks a handle on every logged exception, and those are exactly the moments when handle counts are being watched. A using declaration inside the existing try fixes it, and the fallback paths don't change. A test should build an ArgumentException thrown through a path whose trace carries Freezable.HandlerRemove while the UI culture is non-English, and assert that it is suppressed. It should also check that an unrelated ArgumentException is not suppressed.